The SoundPoint interpolation code is written against the old, non-generic `Matrix` class from MathNet.Numerics. That class is not in MathNet.Numerics 5, so this code cannot build once the package is upgraded. We want the interpolation and training code moved onto the current library. The interpolated parameter values sent to the instrument must stay exactly as they are today: the same matrix shapes, the same orientation of results, and the same least-squares solution during training. Any change in those values would alter the fitting result for the user.

In this file the interpolator builds `_P` as an r-by-q matrix of channel/parameter targets across presets. It builds `u` as a column with one entry per gain target, and then asks `GetInterpolationMatrix` for `I`. The old code calls `I.Transpose()` as a statement, because the old `Matrix` transposed in place. It then reads row 0 of `GetArray()` to get every interpolated value in `_P` row order. MathNet.Numerics 5 has only the generic `Matrix<double>`. It builds matrices through `Matrix.Build.Dense`, returns a new matrix from `Transpose()`, and exposes `ToRowArrays()` in place of `GetArray()`.

The main trap is `Transpose`. A plain replacement of the call would compile in the new library but throw away its result. Row 0 would then hold only the first element of the column, and the rules in `EnforceRules` would run on the wrong data without any error. So I assign the result back to `I` and leave a comment saying why. The sibling weight conversion, `ConvertWToWeights`, has the same pattern and needs the same fix. I alias `Matrix` to `Matrix<double>` in each file instead of spelling out the generic type everywhere. That keeps field and method signatures untouched and keeps this change mechanical.

Other files need a look as well. Every `new Matrix(r, c)` becomes `Matrix.Build.Dense(r, c)`. Training is the subtle case: `w` is (q+1) by q and is not square. The old `Inverse()` solved it by least squares, and the new `Inverse()` rejects a non-square matrix, so `PseudoInverse()` is the equivalent. A test should train on a few presets and compare the interpolated row to known values. It should also check that a point sitting exactly on a preset reproduces that preset's parameters, which covers the zero-distance weighting.